In the PlaySDK stream-open path, the result of PLAY_OpenStream sits in a variable called result2. The name says nothing and is easy to confuse with the method's own result object. It should be renamed to say what it holds, with no change in behaviour, so the error check reads clearly.

Right now the code calls PlayClient.SetStreamOpenMode with PLAY_MODE_REALTIME and then calls PLAY_OpenStream with no header and a 2 * 1024 * 1024 byte buffer. It stores that boolean in result2 and bails out when either openMode or result2 is false, taking the error code from PLAY_GetLastErrorEx. The name result2 sits beside the result object that the same method fills in, so a reader can mistake one for the other. The same kind of numbered or generic local (device2, ex2, num, array) is being cleaned up across the device service code, and this one belongs with them.

I am renaming it to streamOpened, which pairs naturally with openMode in the condition. The call, its arguments, the order of the two SDK calls and the failure branch all stay exactly as they are. This is a pure rename, so the only thing to verify is that it compiles and that no other reference to result2 is left in this method. No new test is needed. Existing coverage of the open-stream failure path, if there is any, should still pass unchanged.